The help/settings view model is hard to read. Its local variables have throwaway names like `ch`, `y`, `text1` and `sss`. A redundant `var result = text1;` copy sits in the language-list branch. The language list is fetched with a bare `2` as the app identifier, so a reader can't tell which app it refers to. I want this code cleaned up so each variable says what it holds and the app id is clearly BeeWatch, with no change in behaviour. That makes future edits to the help menu less error-prone.

The method that receives navigation parameters reads `parameters["obj"]` into `ch`, sets the title from it, and fills `HelpList` when it equals `AppResources.Help`. The help command lambda takes a `HelpModel` called `y` and switches on its `Id`. In case 6, `text1` gets either the API's language list or a locally built `WebServiceResult` (using `localEnvironmentalHelper`), and then it is copied into `result` for no reason. In case 8, `sss` holds the value from `ChackLocationStatus()`. None of these names says anything about what the variable holds.

I'll rename `ch` to `menu`, `y` to `helpItem` and `sss` to `locationStatus`. In case 6 I'll declare `result` directly and drop `text1` and the extra assignment, so both branches write straight into `result`. The later `result.IsSuccess` check and the code after it can stay as they are. I'll also replace the literal `2` passed to `GetAppLanguageList` with `(int)AppNames.BeeWatch`. I need to check that the `AppNames` enum is reachable from this namespace and that `BeeWatch` really has the value 2. If it doesn't, the call would quietly request a different app's language list, which is the one real risk in this work. I'm keeping the `(int)` cast rather than changing the signature of `GetAppLanguageList`, because that method probably has other callers and this cleanup should stay within this file.

Everything else stays the same: the title logic, the switch cases, the popups, the `IsBusy` toggling and the `ChackLocationStatus() != 1` comparison. A test should pin case 6. Online, it should call `GetAppLanguageList` with the same id as before. Offline, it should wrap the local list with `ErrorCode` 0. In both cases it should still reach the `IsSuccess` handling.